The file cache still reports its exceptions through the old IxsaLix diagnostics library. The rest of the solution is moving to the Common library, which offers the same Diagnostics and Data namespaces. Until the cache follows, the project keeps depending on the old library and will not build once that reference is dropped. Errors raised while writing, reading, deleting or checking cached files should go through the same error reporting the other classes now use, and the cache's behaviour should not change in any other way.

Every member of FileCache wraps its work in a Try block, and the catch hands the exception to IxsaLix.Diagnostics.ErrorReporting.ReportError. That covers writing the bytes and adding the file to the list, reading the bytes back (an empty array on failure), the branch that returns Nothing, deleting a page's file, the existence check, the loop that trims the cache, and deleting a single file. The references are fully qualified, so this file has no Imports line to swap. The only dependency on the old library is those seven calls.

The neighbouring classes (ImageDownload, Itf, Glob, ServerOptions and the request sender) are switching to Common.Diagnostics and Common.Data.Database, so I give each call the Common.Diagnostics.ErrorReporting.ReportError path. I keep the fully qualified form instead of adding an Imports line, so the file's style stays as it is and the edit stays one line per call. That assumes Common's ReportError has a matching overload that takes an Exception. The other call sites rely on that too, but I still need to look at the library itself to confirm it.

Nothing else in the file changes. The existence check keeps its odd shape: after a reported exception it falls through the catch and returns the Boolean default, False. The project reference to IxsaLix can only be removed once every file has moved over, so I still need to search the project for remaining IxsaLix references. A test should force a failure in each path, for example with an unwritable or locked cache folder, and check that the exception reaches Common's reporter. It should also check the fallback results: an empty byte array, Nothing, and False.